Code working with a simulation object cannot get back to the simulation manager that owns it. Without that, a behaviour cannot look up manager-level data such as a monster's blueprint or mood. The simulation object wrapper should give callers a way to reach its owning manager from managed code, without needing a scene-wide search or a cached global reference.

The MansionSimulationObject wrapper exposes native methods such as ReregisterUpdateables, GetLiveObject and the constructor. Each is resolved in the static constructor with GetIl2CppMethodByToken and called through il2cpp_runtime_invoke. The game object has a way to return its owning MansionSimulationManager, but the wrapper does not expose it. Related code is moving towards a chain: SimulationBehaviour is getting GetParentSim, and the manager is getting GetMonsterBlueprint and GetMonsterMood. The link in the middle, from simulation object to manager, is missing. I add a parameterless GetSimulationManager that invokes the native method on this. I return null when the native pointer is zero and otherwise wrap it in a new MansionSimulationManager. Any native exception is raised through Il2CppException.RaiseExceptionIfNecessary.

I resolve the method by name and return type with GetIl2CppMethod, the same way the other new bindings do. I do not guess a metadata token, because a wrong token would bind to the wrong method without any error. The lookup has to sit after the class pointer is set in the static constructor, as the existing comment requires. A test should check two things. First, calling it on a registered object returns a manager whose pointer matches the real one. Second, an unregistered object gives null rather than an invalid wrapper. Lookup by name could still go wrong if the name or return type string does not match the native method exactly, so that needs a runtime check.